In the view model that keeps room cards and search rows in their project's colour, the rule for setting a room's colour is written out twice inside the ThreadRooms handler. The two copies could drift apart. Keep one definition of that rule, with no change in behaviour.

Right now, when ThreadRooms raises an Add, each new ThreadRoom gets ProjectColor set to FindProject(r.ProjectId)?.Color, or an empty string when no project matches. The handler also subscribes to the room's PropertyChanged and repeats that same expression whenever ProjectId changes. Because the lookup and the fallback appear twice, changing the fallback or the lookup in only one spot would give a room one colour when it is added and a different one after it moves project.

I plan to pull the expression into a local function, ColorRoom, declared just before the subscription, and call it from both places. The per-room handler then fits on one line. A local function makes sense over a private method because the code only matters inside this constructor wiring. The Projects handler that follows probably recolours rooms as well, so I still need to check whether it could use ColorRoom too. Behaviour should not change: only Add actions are handled, and a room with no project still gets an empty string.